In the float-menu code that replaces the vanilla force-wear option for gender-restricted apparel, the local names are hard to read. The loop index is called `num` and the gender-check extension is called `checkCheck`, which says nothing about what it holds. Rename these so the block reads clearly and is easier to maintain. This is a readability-only cleanup. Which pawns may force-wear which apparel, and the "cannot wear" entry shown, must stay exactly as they are.

The block walks every thing on the clicked cell and fetches each def's DefModExtension_GenderCheck. When the extension exists, it builds the translated "ForceWear" label and uses it to locate the vanilla option. If a male pawn hits an item with situableForMale false, or a female pawn one with situableForFemale false, it swaps that option for a disabled "CannotWear" entry and breaks out of the loop. The logic works, but the names get in the way. `num` reads like a quantity rather than an index, and `checkCheck` is a stutter that hides the fact that the value is the gender-restriction extension.

I'm renaming `num` to `i`, the usual loop index, and `checkCheck` to `genderCheck`, which matches the extension type. I considered switching to a foreach over thingList. I'm not doing it, because the body already calls opts.Remove and opts.Add and then breaks, and the plain index loop keeps the change as small as possible. Every use has to move together: the loop header, both thingList indexings, the extension's declaration and null check, and both conditions on the situable fields. Each name lives only inside the method, so nothing outside it needs changing.

Behaviour must not change. The label-matching lookup, the break after the first replacement, and the fact that other genders keep the option all stay the same. A test could pin this down by opening the menu for a male pawn on a male-restricted item and checking that a single non-actionable "CannotWear" entry replaces force-wear. A female pawn on an unrestricted item should keep the original option.